Removing a script's datapool association can fail silently. If the script definition file cannot be written, the removal looks successful, but the stored definition still names the old datapool. Users should get an error message so they know the association was not actually removed.

Today, when removing the datapool association, the code clears the name with SetDatapoolName(""), then calls ScriptDefinition.Store inside a try whose catch swallows every exception. The in-memory definition and the file can therefore disagree with no sign to the user. The comment even says store failures are ignored. I'll capture the exception and pass it to monitor.ShowThrowableAsError, which is probably the same error route used elsewhere. I'll also update the comment. I'm only reporting the failure, not retrying or rolling back, since the user needs to see it and act on it.

The test needs a real, reliable write failure. I'll move Script1's definition file aside and create a directory at its path. After accepting the "Yes" confirmation, the test should expect a box whose text equals Message.Fmt("definitionfile.unwritable", definition) and dismiss it with OK. The catalogue key and how the monitor formats this exception still need a check. Afterwards the test must delete the directory and restore the file so the later steps, such as CreateLocalDatapool, run against a normal workspace.